Shipping a sales bill's open boxes with upsend_WareStockUpBySellbill should also lower the department's stock of each shipped part by the packed count. When the bill is on account, the send record it creates should print as an on-account courier shipment ("挂账快递"). The tests do not check either of these today, so a regression in stock levels or in how on-account shipments print would go unnoticed. The wanted outcome is tests that pin both behaviours, and a fix in the service if it falls short.

The existing shipping test builds two bills, SHP1 with SHP-A packed 3 and SHP2 with SHP-B packed 2, in boxes H9B1 and H9B2. It checks that the boxes are gone, that two send_packagebox rows exist, and that billsum is 200. It then checks the errors for a bill with nothing left to ship and for an unknown bill. It never looks at fit_fitdepware, so nothing confirms that shipping takes the goods out of stock.

I'll set wareamount to 5 for every H9 part before shipping, since the fixture probably doesn't give them a known starting amount. After shipping I'll assert SHP-A at 2 and SHP-B at 3, each reduced by its own packed count. That also shows the deduction is per part and per bill, not a single lump. The stock check goes before the repeat-ship call, and the second ship of SHP1 is refused anyway, so a double deduction from that call is not a concern.

For printing, the existing test only reaches "挂账快递" by forcing billway to '1' on a send_sendbox row by hand. It doesn't show that the service writes that flag for a bill on account. I'll mark SHP1 as on account by setting delivermodality to '99' and ship it through the API. Then I'll parse the returned result as the send serial and print it, expecting dsje to read "挂账快递". I still need to confirm that SHP1 and its packed box exist in that test's setup, and that '99' is the modality the service treats as on account. If the service doesn't set billway or reduce stock, those parts of upsend_WareStockUpBySellbill need fixing too.